God powers cannot be cast from the in-game UI. The Powers button on the left panel has no label and does nothing when clicked. The targeting panel in the top right has no working Confirm or Cancel. Any power that asks the player to choose from a list crashes, because that list view is not implemented yet. Players should be able to:

- open the god's powers,
- pick only the ones the god can afford,
- target them through the top-right panel, then confirm or cancel,
- choose an option from a list, or cancel it.

Casting powers is central to play, so this is needed.

Today, `getScrollSetText` throws `NotImplementedException`, so any power that needs a choice from a list fails as soon as it asks. The left panel's `powerButton` is never labelled or given a listener, so nothing opens the god's powers. In the top-right panel, `selectorTitle`, `selectorTarget` and `selectorDesc` are not grouped under `selectorBox`. `selectConfirm` is an existing object that nothing in this wiring hooks to the inputs, and there is no Cancel. Fixing all three connects the whole casting path; fixing just one wouldn't help.

For the powers list, I'll add `popGodPowers`. It does the following:

- builds a `PopupGodPowers` under the UI and hooks `bDismiss` to its `dismiss`.
- calls `populate`, then walks the `UIE_GodPower` rows in its content.
- makes each row's button interactable only when `row.castable`, so a power the god can't pay for can't be started even though its mask also covers the row.
- hooks every row's click to `world.ui.checkData`, which probably refreshes the UI so the targeting panel above appears once a power is picked.
- adds the popup as a blocker.

The Powers button gets the label "Powers" and opens this popup.

For the selector panel, I move the three texts under `selectorBox`. I destroy the old `selectConfirm` and replace it with a button wired through `handler` to `confirmSelector` on `uiInputs`, labelled "Confirm", and I store the replacement back in `selectConfirm` so code that reads that field still finds the live button. A second handler button, "Cancel", calls `cancelSelector`. Rebuilding the confirm through `handler` matches how the End Turn, Nation and International View buttons here are wired, instead of patching listeners onto the old object.

For the list, I build a `PopupScrollSet`:

- `text` becomes the title and `text2` the body, and `sel` becomes the receiver.
- the dismiss button reads "Cancel", and dismissing calls `receiver.cancelled()`.
- each choice becomes a `UIE_SelectableText` with its title hidden, its mover set to itself, `setTo(choice, index)`, and `sel` as its click receiver.
- `add` stacks each entry below the last by its `ySize`.
- each entry gets a `Button` whose click calls `choose`, which hands the entry its click and removes the blocker.

The caller opens the popup as a blocker, so this method only returns it. The `flag` parameter's purpose is unclear and every caller passes false, so I leave it unused and say so in the doc comment. Edge cases:

- An empty choice list leaves just Cancel, which still reports cancelled.
- The delegate captures `entry`, which is declared inside the loop, so each button chooses its own entry.
- `choose` and `dismiss` go through the popup's `ui` field. I need to check that `view<T>` fills it in; if it doesn't, I must set it here.

Tests should drive the game the way the host does, pressing only interactable, active buttons. They need to pin down:

- the Powers button opens the popup.
- a power the god can't afford can't be pressed, while an affordable one starts targeting with Confirm and Cancel in the panel.
- confirming casts the power and cancelling backs out.
- a power that opens a list shows its choices in order.
- clicking an entry reaches the receiver and closes the list, and Cancel tells the receiver it was cancelled.